Several native declarations for the JETI spectroradiometer pass the device handle as a 32-bit uint, but the DLLs expect a 64-bit handle. Opening through the radio-ex path also returns the handle into a uint. So on 64-bit builds, measuring, fetching, resetting, breaking and closing can act on a truncated or garbled handle. The spectral radiance call is declared to receive one float, yet the DLL fills one value per wavelength step, so it writes past the buffer. Every call should use the full handle, and spectral radiance should come back as a proper array.

Today `NativeJETIDLLMethods` is inconsistent. `JETI_CloseDevice`, `JETI_GetDeviceType`, `JETI_GetSyncFreq`, `JETI_PhotoEx`, `JETI_ChromXYZEx` and others take a `ulong dwDevice`. `JETI_FetchXYZ`, `JETI_FetchPhoto`, `JETI_FetchChromxy`, `JETI_InitMeasure`, `JETI_MeasCompDark`, `JETI_MeasureStatusCore`, `JETI_Break`, `JETI_Reset`, `JETI_HardReset`, `JETI_SetDefault`, `JETI_CloseRadioEx`, `JETI_RadioEx`, `JETI_SpecRadEx`, `JETI_CCTEx` and `JETI_CRIEx` take a `uint`. The class summary even admits this. `JETI_OpenRadioEx` hands the handle back through a `ref uint`, so the DLL writes eight bytes into a four-byte slot.

On x64 a uint argument goes in a 64-bit register, and its upper half is not something the callee can rely on. A handle above 32 bits is also simply cut off. The failures would be intermittent: wrong device, error codes, or a crash. I'm not changing the ABI story here. I'm making every device-handle parameter a `ulong` so the whole class matches the one convention the summary states. The summary then only needs to say that entry points take a ulong handle or a uint index. `JETI_GetDeviceInfo` and `JETI_OpenRadioEx` keep `uint dwDeviceNum`, because those are indices, not handles.

`JETI_SpecRadEx` is a worse problem. It is declared with `out float fSprad`, but the DLL fills one value per wavelength step from `dwBeg` to `dwEnd`. Anything past the first float lands on whatever follows on the stack. I could leave it as an `IntPtr` and marshal by hand, but a `[Out] float[]` is simpler. It pins a managed buffer that the caller sizes, and the results copy back. The caller must allocate enough elements for the range, probably inclusive of both ends. I'll check how the step width is defined before writing the sizing code. `JETI_RadioEx` and `JETI_CRIEx` still return a single float, which matches a scalar result, so they stay `out float`.

Call sites need a look. Anything holding the handle in a uint variable must move to ulong, especially what is passed to `JETI_OpenRadioEx`. Any caller of `JETI_SpecRadEx` has to pass an array now.

While I'm in the calling code, I'm also fixing the locking and error handling. A failed type check after connecting should disconnect instead of leaking the open device. The measurement path currently releases `sysnc_access_specbos_spectraval` and retakes it before `JETI_ChromXYZEx`. I'll re-enter it inside the try, so the finally's Exit still leaves it held into the fetch block. The explicit `Monitor.Exit` on the first error path goes away, because the finally already releases the lock and the extra exit probably throws. The photo-and-chromaticity fetch should OR the two return codes, so a `JETI_PhotoEx` failure is not silently overwritten. The sync-frequency and sync-mode reads should also take the lock like the other device calls.

For testing, a reflection check over `NativeJETIDLLMethods` can pin the signatures. Every parameter named `dwDevice` must be `ulong`, the `dwDevice` of `JETI_OpenRadioEx` must be a by-ref `ulong`, and `JETI_SpecRadEx`'s last parameter must be `float[]` carrying `OutAttribute`. On hardware, open via the radio-ex path and confirm that reset, measure and close succeed. Request spectral radiance over a range and check that every array element is written and nothing around the buffer is disturbed. Also force a failed measurement and check that the next caller can still take the lock without an exception.